The custom control's paint handler allocates GDI+ objects on every repaint, such as a transform matrix, fonts, brushes and a string format, and never releases them. During frequent repaints, especially while rotating, handles pile up until finalization. Paint should release everything it creates.

In OnPaint the rotation/pan block builds a Matrix, applies it, then calls ResetTransform but leaves the matrix alive. The watermark block then assigns a fresh new Matrix() to e.Graphics.Transform just to get identity, which is one more undisposed object per paint. The watermark code also uses sf, backColor and foreColor, which are probably a StringFormat and two brushes created earlier in that block; I still need to confirm they are locally constructed and not cached or shared before disposing them. The rotating-angle label creates an Arial 18 bold Font each time. Since Paint runs constantly while IsRotating, these leaks compound.

My plan is to dispose the matrix after the reset, swap the identity assignment for ResetTransform(), and dispose sf, backColor, foreColor and rotateTxtFont once they are last used. The font from WaterMarkFont is probably a property and not owned here, so I leave it alone. Brushes.Red is a system brush and must not be disposed. A test should paint repeatedly with rotation on and watermark text set, and then check that GDI object use stays flat.